When a grid row has both a left-hand and a right-hand current amount, the right-hand value overwrites the left-hand one in the same stored field. One of the two is lost. Both amounts should be saved separately so neither is silently discarded.

Right now, when each grid item is mapped to an entity, the left-hand current amount goes into BQJE. The code then checks whether item.BQJE1 is non-empty and not "——", and if so it converts that value and writes it into BQJE as well. So whenever both cells have values, the left-hand amount is replaced, and the comment above the block describes that overwrite. Next to it, SNJE1 is checked in the same way, which suggests each right-hand column is meant to have a field of its own. The fix is to write the right-hand current amount to entity.BQJE1. I need to confirm that the entity class has a BQJE1 property of a matching decimal type, and I should update the comment as well.

The edge cases come from the same guard: an empty value or "——" leaves BQJE1 unset. BQJE then keeps only the left-hand value. I should also check anything that reads these entities, such as saving, reporting, or loading back into the grid. Some of that code may have depended on the old overwrite and now needs to read BQJE1. A test should fill both cells and assert that BQJE holds the left value and BQJE1 holds the right. It should also cover a right-hand "——" and assert that BQJE stays untouched.